The hud interop declarations are incomplete. Widget_t is declared as a 1-byte opaque type, so managed code cannot hold or pass one by value with the right size. Several native hud types are not declared at all: editable widgets, group and track-line components, value data and handles, the value-map factory, widget types and type groups. The widget size and value data type enumerations are also missing. Every hud type the managed side touches should be declared with a size that matches its native counterpart, so interop calls and embedded values line up.

Right now the hud namespace declares Widget_t as a NativeCppClass struct with sequential layout and Size = 1. That only works while managed code sees the type through pointers. As soon as a Widget_t is embedded by value or allocated on the managed side, a 1-byte struct is far too small, so neighbouring data is overwritten or misread. The native object is 141 bytes, so the size needs to be 141. The other hud types the new interop code depends on (EditableWidget_t, GroupComponent_t, TrackLineComponent_t, ValueData_t, ValueHandle, ValueMapFactory_t, WidgetType_t, WidgetTypeGroup_t) have no declaration at all, and neither do the WidgetSize_t and ValueDataType_t enumerations.

I'll keep the established pattern of empty structs with an explicit Size and won't spell out fields. The layouts are native and opaque to managed code, and mirroring members would only add ways to drift out of sync. Types used by value get their real byte counts: 172 for GroupComponent_t, 65 for ValueData_t and 32 for WidgetType_t. Odd sizes like 141 and 65 suggest packed native layouts, so I must not round them up. Types used only by pointer stay at Size = 1. For the enums, order is everything: WidgetSize_t is eMedium then eLarge, and ValueDataType_t runs from eDirectionOfMovement through eMaxLapPace. Their ordinals have to match the native values exactly.

The same work reaches beyond hud. Metadata sizes in hud.share need correcting, and new declarations are needed for gdb track types, base.containers, base.memory, glo time types, ATL and others. A test should check the size of each value-used struct against its native value and the numeric value of every enum member.